The icon view in this view picker still refers to the old icon view type. The Add Icon View button creates that type, the icon-image lookup only recognises that name, and the "other views" dropdown lists it. The icon view type is now nxIconsGridView, and all three entry points should use it. Then the icon button and the dropdown create the grid-based icon view, and views of that type get the icon image at index 0 like the other grid views.

Right now the form wires the icon view in three places, and all three use nxIconColumnView. AddNxIconViewBtn.Tag holds typeof(nxIconColumnView), and the click handler reads that Type back to create the view. GetIndexOfViewImage maps the string "nxIconColumnView" to image index 0. The AddNxOther dropdown adds an item whose caption shows nxIconColumnView's AssemblyQualifiedName and whose Tag is that type. The icon view type should now be nxIconsGridView, which matches the naming of nxRowGridView, nxReportGridView and nxSlidesGridView.

I'll swap the type in all three places together. If I change only the Tag, new icon views would be created as nxIconsGridView, but GetIndexOfViewImage would not match the name. Those views would get whatever index the method returns for an unknown name, which isn't in the lines I have. So the string comparison has to use exactly "nxIconsGridView". That comparison is a hard-coded literal, not derived from the type, so it is easy to get out of step. I could compare against typeof(...).Name instead, but the other branches all use literals, so I'll keep the same style and just make sure the spelling matches. The dropdown caption and its Tag both need the new type, or the label would describe one class while the click creates another.

I still need to check whether nxIconColumnView is used anywhere else in the project, and whether saved layouts store view names that GetIndexOfViewImage or the handlers read back. If they do, old "nxIconColumnView" entries would stop getting index 0. A test should check that clicking AddNxIconViewBtn creates an nxIconsGridView, that GetIndexOfViewImage("nxIconsGridView") returns 0, and that the first AddNxOther item's Tag is typeof(nxIconsGridView).